The load-group validator still refers to the old load-group, load and relation enum members (LoadType, None, the two spectrum combination types, Dead, OnlyIfAllPreceedingResultsArePositive). Those enums now use a new set of members, so the rules no longer line up with the model. The rules should use the new members. A Variable group gets Other as its default Load. Permanent and Seismic groups always have Load cleared. Seismic and Variable groups get Standard as their default Relation. A Permanent group accepts only Standard or Together as its Relation.

Today the validator keys every rule off the old ExcelLoadGroupType members. A LoadType group falls back to ExcelLoad.Dead when Load is empty. None and both spectrum combination groups have Load forced to null. SRSS and LoadType groups default Relation to Standard. A None group may only carry ExcelRelation.None or OnlyIfAllPreceedingResultsArePositive. The enums these rules depend on have been reworked. Other validators in the same area are being moved to renamed members too, such as ExcelSurfaceForceAction.On2DMember, ExcelLocation.Length and ExcelActionLoadType.Standard. So this file has to follow, or it stops matching the model.

I keep the shape of each rule and only retarget the conditions and values. HasDefaultValueWhen now fires for Variable and sets Other. PerformsActionWhen clears Load for Permanent and Seismic. The Relation default of Standard applies to Seismic and Variable. EnumIsAllowed, restricted to Permanent groups, accepts Standard and Together and reports failures through the enum mapper. I won't restructure the rules, because their behaviour is already covered: a default fills only an empty value and never fails, and a disallowed value names itself and the allowed ones as the workbook spells them.

The comments above these rules still talk about LoadType, Dead, None and SRSS, so they need a look. The Spanish enum translations and the Excel templates probably need the new names as well. A test should pin down four things. A Variable row with no Load gets Other. A Permanent or Seismic row has Load cleared even when one was given. Relation defaults to Standard for Seismic and Variable. A Permanent row with a relation other than Standard or Together gets exactly one error.